Two problems in the batch/serial selection screen. First, when several lines are selected for allocation and one serial list's quantity to select reaches zero, every selected line after it is left unallocated. Both allocation loops have this bug, including the one over arrReservations. Only the current line's loop should end. The remaining selected lines should still be processed. Second, searching by batch number in the batch grid and in the bin-batch grid stops highlighting at the first virtualised row. Matches further down the list are never found unless the user has already scrolled to them.

In both allocation loops, the branch where dQtyToSelect equals decimal.Zero uses return. That exits the whole method, not just the inner loop over the current serial list. So once one line's quantity is used up, any selected lines after it, including later entries in arrReservations, are skipped. The existing comments even admit this. The intent is clearly to stop consuming serials for the current line only, so break is the right keyword there. Before settling on it I need to check that nothing after the inner loop depends on the early exit. A later step might assume the remaining quantity is non-zero, for example. A test should select several lines where the first one's list runs out exactly, and confirm that the later lines are still allocated.

The search code walks grdBatch.Items, or grdBinBatch.Items, and gets each row from ItemContainerGenerator.ContainerFromIndex. With virtualisation, rows that are off screen have no container yet, so this returns null, and the loop breaks at the first such row. One alternative is to turn virtualisation off in the grids. That would hurt performance on large lists and changes the XAML rather than this logic.

My plan is to handle the null row at that point: scroll the item into view, call UpdateLayout, and ask the generator again. I keep the existing null check and break as a fallback in case the container still isn't produced. A side effect is that the grid scrolls while searching, which probably ends positioned on the last row checked. The case-sensitive comparison against upper-cased input stays unchanged. A test should load more rows than fit on screen, put a match far down the list, and confirm it gets highlighted in both grids.